The NorviRio test fixture's static data has no playlist 3. Custom rooms read their config and player and spectator limits from playlist 3, so tests that exercise custom rooms lack that data. The shared fixture should supply a usable custom playlist so those tests can run.

The fixture constructor reads MatchStaticData.json, deserializes it into StaticData and passes it straight to Data.Configure. Custom rooms take their config ID and their min, max and spectator limits from playlist 3. The test data has no such playlist, so any custom-room test that runs against this DataService probably fails or gets no limits at all.

I could add playlist 3 to MatchStaticData.json. Other tests may depend on the exact playlist set in that file, though. Injecting the playlist in code also keeps the reason next to it. So I deserialize into a local StaticData, add a Playlist with ID 3, name "Custom", key "custom", GameModeList "1", ConfigID 1, MinPlayers 1, MaxPlayers 8 and MaxSpectators 2, and then configure. This assumes config 1 and game mode 1 exist in the data, which still needs a check. It also assumes Playlists is a non-null list. A custom-room test should then assert that these limits are applied.